When a level is restarted from the pause menu, hint and clue state from the earlier attempt carries over. An idiom that was revealed earlier still shows in the clue area on the fresh board. The hint counter can also behave oddly. A restart should give a clean level with no leftover revealed clues. The hint count should keep going down correctly from where it was.

Restarting reloads the level's data, cleans the current tiles and rebuilds the idiom tiles. It does not touch the per-level seek, hint and shown-animation lists in GameViewController. The translation scroll view on GameView is built from those lists. So after a restart, any idiom found or hinted before still shows, for example "画龙点睛" after the player traced it. The fix is to clear those three lists in the restart path and then ask GameView to refresh the translation scroll view, so the on-screen clue items match the empty state. I reach GameView through mTilesParent's ancestors. That is fragile, and the hierarchy depth probably needs a check.

The PauseTests case should pin down three things. Before restarting, the traced idiom appears after a wait and a hint brings the count to "4". After restarting, the idiom is gone even after a short wait. A further hint drops the count to "3", which shows the hint budget is not reset by the restart.